When the test fixture cannot open a display, creating its marshalling control on the UI thread throws. The thread dies and the fixture constructor waits on it forever, so every UI test hangs. Instead, every test should fail at once and show the real error.

Right now the fixture constructor starts an STA background thread. That thread builds a Control, calls CreateControl, sets the ManualResetEvent and then enters Application.Run. If the Control constructor or CreateControl throws, for example because no display is available, the exception ends the thread before ready.Set runs. ready.WaitOne in the constructor never returns, and the whole test run hangs without a hint of the cause. I could set the event in a finally block, but then marshal would hold null and each test would fail later in some confusing way.

So I will catch the exception on the UI thread and store it. I still signal ready, and I skip Application.Run when creation fails. After the wait, the constructor rethrows the stored exception with ExceptionDispatchInfo so its original stack trace survives. That needs a using for System.Runtime.ExceptionServices. A check should confirm that a failing display gives a prompt constructor failure with the original exception, not a hang.